The player and timer scripts have leftover noise around random numbers. There are casts to int on Random.Range calls that already return int. TimerScript also draws an unused "time" value on every call, which triggers an unused-variable warning. I want these cleaned up with no change to gameplay, so readers aren't misled about which Random.Range overload or range is in effect.

Every Random.Range call here passes two integer literals. That means the int overload is chosen, with its exclusive upper bound, and the result is already an int. The (int) wrapper on endMusicTime and the (int)10-style casts in the master-client setup of randomGreenScreen and the bait values therefore change nothing. They only suggest a float-to-int truncation is happening, which it isn't. I drop them and keep the same arguments (8, 16; 10, 45; 10, 55), so the ranges stay exactly as they are. TimerScript declares a local "time" from Random.Range(1, 3) that nothing reads. Its comment about sleeping the countdown music is stale, because that job is done by endMusicTime, which is drawn once per round. I remove both the local and the comment.

One subtle point: the discarded draw advanced Unity's random state each time TimerScript ran. Removing it changes the sequence later draws see, but nothing probably depends on a seeded sequence, so I'd still confirm that. For a check, I'd verify the project compiles without the unused-variable warning and that endMusicTime stays within 8 to 15.